Three effect prefabs are built with only their auto-destruct behaviour, so in play they just sit where they are spawned. The pickup burst's flares do not turn. The lightning spark does not spin, does not drift along its heading, and does not stop its looping effect. The laser beam's particles do not scatter in a random direction. These effects should move as designed so the game's visuals match what the effect scripts are meant to do.

Right now Prefabs builds pickupParticles with just a PickupParticles component, and both lightning and laserBeamParticles with just CFX_AutoDestructShuriken. Nothing rotates or moves them. The behaviour scripts for this motion already exist: RotateFlareHolder, CFX_AutoRotate, CFX_AutoStopLoopedEffect, CFX_Demo_Translate, CFX_Demo_RandomDir and CFX_Demo_RandomDirectionTranslate. So the fix belongs in the prefab factory lambdas rather than in new code. I am setting the fields these components need right in the lambda. The lightning gets rotation (0, 0, 360) and a translate along local x at speed 2, which is its heading because SpawnManager-style placement sets a z-angle on instantiation. The laser particles get a random z rotation up to 360 and a random-direction translate on axis (1, 1, 0) at speed 4. I keep CFX_AutoDestructShuriken on both so they still clean themselves up. The lightning loops, so it also needs the auto-stop to let the destruct fire.

I still need to check whether these CFX components read their fields in Start or Awake. If they read in Awake, values set after AddComponent would be too late. I also need to confirm the scripts compile in the test engine. Tests should pin down several things: the pickup burst carries the flare rotator; a spawned spark turns and moves along its spawn angle and is eventually destroyed; the beam particles end up facing and moving in a random planar direction. The explosion timer fixes in EnemyType4/5 and EnemyType2's burst length go along with this effects and enemies pass.